In the room grid's context menu, the local that holds the first column's "Mark room as clean/dirty" label is named `dirtyRoomName`. The name suggests a room name, but the variable holds menu text, which misleads anyone reading the code. Give it a name that describes its contents. The menu's behaviour must not change.

In the branch where `datacell.DayInfo.BlobDay` is null and the click is in column 0, the code builds a single menu item. It fills a string with "Mark room as clean" when `datacell.Room` is non-null and `IsRoomDirty` is earlier than `DateTime.Now`. Otherwise it uses "Mark room as dirty". That string goes to `CreateMenuItem` along with `ContextCommand.MarkDirty` and the datacell. The variable is called `dirtyRoomName`, but it never holds a room name. It holds the label for a toggle action, so the name points readers the wrong way.

I'm renaming it to `markRoomText` in all four places it appears. The condition, both literal strings, the command and the returned array all stay as they are. It's a local variable, so nothing outside this method refers to it. A more thorough cleanup could also look at why the command is always `MarkDirty` even when the label says "clean", but that's a behaviour question and belongs in a separate change. No new test is needed. Any existing test should keep seeing the same label for each room state.